When an auto trade works by signals and a trade exit fires, its order goes out on the same side as the trade. A buy trade's exit buys more instead of selling. Exit orders should take the opposite side so they close the trade's position instead of adding to it.

When tradeExit.Signal is set, the code calls PlaceOrderBySignal with the side that modCommon.TradeSideToOrderSide returns for tradingSystemTrade.Definition.Side. So an exit gets the trade's own side. The comment above the call even says so on purpose. That reasoning is wrong. An exit is meant to flatten what the entries opened. With the API set to UseOrderSide (positive quantity plus side), the order's side alone decides its direction. So the current exit doubles the position.

The least risky fix is to flip the trade side before the conversion: pass tsSell when the definition is tsBuy, and tsBuy otherwise. I leave TradeSideToOrderSide alone, because entries probably use it and need the unflipped mapping. Its other callers still need a look. The else branch also maps any non-buy side to buy, which is correct if the enum has only buy and sell. A test should fire an exit on a buy trade and check that the order in lvOrders is a sell, and do the reverse for a sell trade.